In vertical lists, two values come out with the wrong sign. When a fitted list is centered, the content moves away from the panel's middle instead of toward it. The vertical scrollbar position is also inverted. Both should match the real direction of the vertical scroll offset, so centering and the scrollbar track the content correctly.

For vertical centering, the code compares the list's middle (from firstElementMaxY and lastElementMinY) with the panel's middle. When they differ by more than BufferV4.z / 20f, it writes listMiddle - panelMiddle into output. Since output holds an offset to apply, the sign is backward and the list moves further off-center. The vertical scrollbar has the same problem: it takes panelMaxY minus (BufferV3.y + BufferV4.z / 2f) and divides by maxVerticalPos. Y grows upward, so scrolling down the content gives a negative number.

The smallest fix is to swap the operands in both places and leave the threshold, the divisor and the output layout alone. I'll leave the horizontal branch as it is. On X the panel edge and the content edge grow in the same direction, so its formula already has the right sign. A test should check that an off-center fitted vertical list ends up centered, and that the vertical bar position runs from 0 at the top to 1 at the bottom.